The preloaded waveform request repository keeps one cached, sorted list keyed on sort property, finished-only filter and direction. Both the paged lookup and the all-pages lookup read and rebuild that cache. When several callers hit the repository at once, especially with different sort keys, one call can swap the cached list underneath another. Pages can then come back in the wrong order, with totals that don't match their contents, or mixed from two different sorts. Each call should always return pages and totals drawn from one consistent sorted list, even under concurrent use.

Right now `GetInfoPageSorted` and `GetAllPages` both compare the requested tuple against `_previousRequest`. If it differs, or if `_sortedEntities` is null, they rebuild `_sortedEntities` from `GetFilteredEntities()` and store the new key. After that they keep reading the field directly. The paged path calls `_sortedEntities.AsEnumerable()` and `_sortedEntities.Count`. The all-pages path calls `.Count` and `SplitIntoChunks` on it. Nothing coordinates these steps. Two threads can both see a mismatch and both rebuild. One thread can overwrite the field between another thread's rebuild and its read. The count and the page body can even come from different lists. The comment already notes that alternating keys forces rebuilds, so contention over this one slot is expected.

I want a single private lock object, shared by both methods, because they share the cache. Inside the lock I do the compare-and-rebuild and copy the current list reference into a local. Everything after that works from the local: the zero-count early return, skip/take, total and chunking. That keeps each call working on one list and keeps the locked region short. Paging and chunking don't need the lock, because the rebuild assigns a fresh list instead of mutating the old one. That holds if the rebuild really builds a new list each time, which the sort-and-ToList pattern probably does. I'll confirm it in the rebuild body. Holding the lock for the whole method would also work, but it would serialize the paging work for no gain. A concurrent dictionary keyed by request would change the single-slot cache semantics, which is more than this needs.

The database/session access in `GetFilteredEntities` now runs under the lock. That serializes rebuilds, which is acceptable and probably desirable given the shared session wrapper. The zero-count check still comes after the rebuild, so that behavior is unchanged. No other files need to change.

A test should run many parallel calls that alternate sort properties and directions. For each result it should assert that the items are ordered correctly for that call's own key and that every page's total equals the full filtered count. A single-threaded test should confirm that repeated identical requests return the same results.